The outsourced-work history of a production article does not yet reliably show which outsourced purchase order lines belong to that article's production orders. The history should list the outsourced lines of the article's own orders only, never those of another article's orders. By default it should show lines of orders in the default statuses, such as entered ones. Checking "abgeschlossene" should add the lines of closed orders. Each line should name its order, for example "FA41". Purchasing and planning staff use this view to see what was bought for an article, so wrong or missing lines mislead them.

The mask now rests on the shared article evaluation base, AuswertungMaske. Its lines come from BelegPositionGenerator. In the outsourced-work case that generator follows fremdleistung to fertigungsauftragsposition and then to fertigungsauftrag. From the order it reads AuftragID, eArt and aAuftragNummer, and it can limit the lines by a list of order statuses. What I want to pin down is the behaviour a user sees: which lines appear for a given production article, and how the status checkboxes change that set.

I seed the data through SQL in the test tenant. There is one technology 'P-41' and a variant 'P-41' that points to it. There are three production orders. FA 41 is entered (status 3) and FA 42 is closed (status 5), and both have the variant's technology as OriginalTechnologieID. FA 43 uses a technology ID that does not exist (@t + 1000), so it stands for another article's order. Each order gets a position and a purchase document of type 6. That document has one line for the service article 'FL-VZ', and a fremdleistung row ties the line to the order position. A format template keeps the three blocks identical apart from the number, the status and the technology. The template leans on LAST_INSERT_ID and session variables, so the statements must run in one batch.

I drive the mask through LadenProdArtDaten, since that is the entry point the article window uses through IPPSFremdleistungHistorieMaske. I pass an Artikel built from the variant ID, which I read back with MAX(VariantenID). The list loads only once the mask is shown, and before that changes just mark it for reloading. So I call CreateControl before I inspect anything. lvBelege is protected on AuswertungMaske and cbAbgeschlossen is private on the derived mask, so I reach both by reflection. That is a little fragile, but it is better than widening their visibility only for a test.

I compare the last sub-item of each row, which I expect to hold the order label. The rows are sorted so the test does not depend on list order. With the default boxes only "FA41" should appear. That shows the closed order is held back and FA 43 is excluded because its technology differs. After checking cbAbgeschlossen, the list should become "FA41", "FA42". This also checks that toggling the box reloads the list once the mask is visible, and that FA 43 still stays out.

Besides the test itself, the file needs a using for PPS.Produktionsartikel, where the mask lives. The test depends on the seeded statuses meaning entered and closed, and on the mask's default boxes covering status 3 but not 5. If those defaults change, this test is the one that should flag it.